The punching shear check without shear reinforcement gives wrong results. The reinforcement ratio is computed with the wrong grouping, is held at a floor of 0.02 when 0.02 should be a ceiling, uses 1000 instead of 100 inside the cube root, and takes the lower of the two resistance expressions rather than the higher. Because of this the reported utilisation ratio is unreliable. It should follow the Eurocode 2 punching shear resistance formula.

Right now `ro1` and `ro2` are computed as `Asw1 / (c1 + 6*d1) * d1`. Evaluated left to right, that divides by the strip width and then multiplies by the depth, when it should divide by the product of the two. `ro` is then built with `Math.Max(0.02, …)`, so it can never drop below 0.02 even for lightly reinforced slabs. The code rule is the reverse: ρ is limited to at most 0.02. `_VRd1_ap1` uses `1000.0 * ro * fck` in the cube root, but the formula is C·k·(100·ρ·fck)^(1/3). With ρ already floored at 0.02, these errors together overstate the concrete resistance a great deal.

The resistance is the larger of the main expression and the minimum value. `_VRd1_ap2` is probably the v_min term plus k1·σcp, and `sigma_cpd` is 0.1, which looks like k1. So `VRd1_2_min` has to take `Math.Max` of the two, not `Math.Min`. I'm keeping the variable name so the rest of the method still lines up, and I'm fixing the comment on the ratio to say "higher". The `k` cap at 2, the `VRd1_2` stress at u1, and the 999 handling for non-positive demand all stay as they are.

Tests should cover a few cases. A slab with low reinforcement should give a ρ well under 0.02 from `Sqrt(ro1*ro2)`. A heavily reinforced slab should be capped at exactly 0.02. The main term should match a hand calculation that uses the factor 100. There should also be a case where the minimum term governs, so the result equals `_VRd1_ap2 / VRd1_2`.